Every script reaches the shared Manager through the wordy generic form MySingleton<Manager>.Instance. That is noisy and ties each call site to the wrapper type. I want the Manager reached directly as Manager.Instance everywhere, including SettingsManager, with the settings loading left exactly as it is.

Right now SettingsManager registers itself and copies dificultad, tema and mute out of PlayerPrefs into the Manager. The defaults are "normal", "tema1" and 0. It does all of this through MySingleton<Manager>.Instance. GameLogic, MuteSound and Marcador use the same generic accessor, so the job is a project-wide rename of the call sites. It is not a local tweak. I am assuming Manager exposes its own static Instance. That still needs a look, and if it doesn't, Manager has to gain one before these call sites compile. Keeping a thin alias over the old wrapper would leave two ways to reach the same object, so I'll switch every use instead.

Behaviour must not change. The keys, the defaults and the order of assignment stay the same, and settingsManager is still set first. A quick check after the switch should confirm that a fresh install still yields "normal", "tema1" and mute 0. It should also confirm that GameLogic, MuteSound and Marcador still find the same Manager object.